Generating an index adjustment for a single contract with a tolerance set can fail when the chosen month has no index value yet. The OK action should not error in that case. It should skip the tolerance comparison and keep validating the other inputs normally.

In cmdOK_Click, rVPV starts as a New VPV so that the tolerance check has an object even when the index lookup is skipped. When the lookup runs for a month that has no index value, rVPV ends up Nothing. The tolerance branch still runs when SammelFlag is False and rMVK.MVKvpitoleranz > 0. It then works with rVPV while comparing against the last adjustment, or against the contract's base value and date, which probably causes the null reference that sends control to ErrorHandler.

I am adding rVPV IsNot Nothing to that condition and not re-creating the object, because an empty VPV would probably give a meaningless comparison. The comment at the declaration also needs correcting, since it currently claims the object always exists. The condition uses VB's non-short-circuit And, which is fine here because IsNot only tests the reference. Whether a missing index value is reported to the user somewhere else still needs a look. A test should pin down a single-contract run with a tolerance and a month without an index value: no exception, and the other checks still run.